When a controller transmission includes an altimeter setting, the value saved as the controller's "inhg" data is not the altimeter number that was parsed and shown in the phrases. It should be that parsed number, written with a period as the decimal separator whatever the system locale, so code that reads it back gets a consistent value.

In both altimeter branches, the code parses the setting into `num` and builds the display and response phrases from it. It then passes the raw `item` or `item2` to `updatedControllerData("inhg", ...)`. Those same strings are also appended to `ResponsePhrase`, so they are probably tokens meant for the spoken response rather than a clean numeric value. Whatever they hold, what gets stored does not match the altimeter figure the transmission reports. Other code probably parses this stored value back as a number, so it should be the number itself.

I will pass `num.ToString(CultureInfo.InvariantCulture)` in both branches. The invariant culture matters because in locales that use a comma decimal separator, a plain `ToString()` would store something like "29,92", and an invariant parse would then misread it. I am leaving the display strings and `ATCInfos` on culture-dependent formatting, since they are for presentation. I still need to check how the "inhg" value is read back, to confirm it parses with the invariant culture. A test should run both branches under a comma-decimal culture and check that the stored value uses a period and equals the parsed altimeter.